The ListTests class and the other scene test classes mark each test with a job number such as J9_ or J14_, and their summary comments list those numbers ("jobs J9-J13"). These numbers point into a job list the reader has to look up somewhere else, and they carry no meaning on their own. A test's name should say plainly what it checks, and the class summary should say what the class covers. Readers of test output or the test files should not need a separate catalogue.

Right now each [Fact] in ListTests has a job prefix, such as J9_StageButtonsShowLockedOpenSavedAndCleared or J13_BackToMainOpensTheMapChoice. The class summary reads "The List scene jobs J9-J13". Every name already describes the behaviour after the prefix, so the number adds nothing except a pointer into an outside numbering. Any renumbering of those jobs would leave the names and comments stale. GameTests, StartTests and ServicesTests follow the same pattern.

I drop the prefix and keep the descriptive rest of each name. In the List summary I remove only the words "jobs J9-J13" and keep the Island map details, because those tell the reader what data the tests use. I leave test bodies and the OpenList, Part and Cmd helpers alone. I could have swapped the numbers for a per-area prefix, but that would be a second catalogue to maintain. GameTests has two tests sharing J14_. Their names after the prefix are already distinct, so removing it causes no clash. StartTests' summary has to be reworded rather than trimmed, since it listed areas by scene name and job number, so I spell out the map carousel, map entry, tutorial and intros, the save string and sound volumes.

Nothing should behave differently. Test discovery uses [Fact], not the name, so the same set of tests should run with the same outcomes. It is still worth searching the project for any filter, script or note that selects tests by a J-prefix, because those would stop matching.